On the gameplay table, tapping a chip that isn't near the middle of the chip row often does nothing, so players can't reliably step through chip values. The Friends panel also has no way to be opened from the table. Both should work as they do elsewhere.

Right now the gameplay BuildScroller calls ChipRow(bottom, 140), then centres the row at half the screen width and scales it as if it sat on a 1920-wide canvas. Scroller.CheckInput only counts a press inside a band, which I read as 0.32 to 0.64 of the width and the bottom 13%. With that placement and scale, chips away from the centre probably fall outside the band, so tapping them is ignored. OnlineGameScene passes 250 and does its own thing. Instead of retuning each scene, I'll move the position and scale into ChipRow itself. The row sits at 0.48 of the width, and the scale is width/10000, so a row of up to 12 chips (3000 canvas units) stays inside the band. DISTANCE_FROM_MIDDLE_TO_SCALE is then derived from that scale (250 times it), so the parameter goes away and both callers change. The second drag in the tests ends at 480 instead of 620, probably to stay within the band.

The Friends_Panel already has its close button, main panel and search panel, but nothing on root opens it. A Friends_btn that activates it fills that gap.

Tests should check that tapping a chip two slots away ("100" when "25" is centred) moves the row one slot, leaving "50" placed. They should also check that Friends_btn opens the panel, that the Search and Friends tabs toggle their subpanels, and that close hides it. A drag command in the console driver helps try this by hand.